CurrencyTextBox carries leftover code that makes it harder to read and draws compiler and analyzer warnings. Two property-changed callbacks declare locals they never use, and SwitchCulture copies its parameter into a pointless alias. The code should be tidied up, and behaviour must stay exactly the same.

Both property-changed callbacks in CurrencyTextBox, the allow-null one and the display-zero one, cast e.NewValue into a Boolean and read control.Value into a Double?. Neither local is used. The only thing either callback does is call control.UpdateTextToCurrentNumber(). Reading Value is a plain getter, so I see no side effect I would lose by dropping these locals. SwitchCulture copies newSourceCulture into cultureOld and only ever clones that copy, so I can clone the parameter directly. I'm leaving the local val in SwitchCulture alone, because the rest of the method probably uses it and I haven't confirmed otherwise.

This is one piece of a wider cleanup in the controls namespace. Other controls lose redundant (object) casts on GetValue, and DateListInfoGridPropertyChangedEventArgs gets simpler field names. None of this should change behaviour. A test should pin down that toggling either Boolean property still refreshes the displayed text, and that switching culture still formats without a currency symbol.